The iLoq controller sends every cloud request through shared Chilkat HTTP helpers that hand the status code back by reference. Nothing makes the helpers assign it, and one status variable is reused across many calls in a method. So a failed request can leave an earlier 200 or 204 in place, and the following check acts on a response that never arrived, for example when deciding whether to update a key or record a security access. The helpers should always report a status for the call just made, and every caller should read only that status.

Right now each method in the iLoq controller declares one `int statusCode = -1`. It passes that variable by `ref` to `ChilkatHttpGet`, `ChilkatHttpPostJson`, `ChilkatHttpPut` and `ChilkatHttpDelete`, and then branches on it. The synchronisation methods make long chains of calls on that same variable. They fetch `SecurityAccesses` and then `Locks`, then fetch each lock's security accesses inside a loop. They GET `CanDelete` and then DELETE. They PUT a key's accesses, and after a 204 they POST `Order`. Several branches test only `statusCode == 200` or `== 204` and ignore the body.

The trouble is that `ref` makes no promise. A helper may return on some path, such as an exception it catches, a failed connection or an empty response, without writing the status. If that happens, the caller still holds the value from the previous request. In the per-lock loop, a 200 left over from the `Locks` call could pass the check, and the code would then parse a body that does not exist. I have not confirmed which helper paths skip the assignment, so I will still look at the helper bodies. Either way, the contract should not rely on that.

Switching the parameter to `out` fixes this in the type system. The compiler then rejects any helper path that returns without assigning the status, so each call reports its own result. I considered two other options. One is to reset `statusCode = -1` before every call. The other is to keep `ref` and check each helper by hand. Both only hold until someone adds the next call site or helper branch. The `out` change covers every caller at once with no extra code. The initialisers like `int statusCode = -1;` can stay in place. They are harmless with `out`, and leaving them avoids touching unrelated lines.

Every call site in this file has to change, including the three-argument `ChilkatHttpGet` overload used in `Disconnect` for `KillSession`. That means every overload of the helpers has to change as well, wherever they are defined, probably in a shared base class. Each helper's body needs an assignment on every exit path, including the catch branches. I need to pick one clear failure value for when no HTTP response arrives, and it must not collide with a real status. Other controllers or drivers that call these helpers with `ref` will stop compiling and need the same edit. I still need to search the whole project for them.

The behaviour around the calls stays as it is. `CanDelete` results are still read from the body through `int.Parse` and `Convert.ToInt32`. The `CreateSession` path still checks only for an empty response. The branches that act on 200 or 204 still do so. The only difference is that the number they compare always comes from the request that was just made. Some of the remaining weak spots stay as they are: the per-lock security-access parse on a 200 with an empty body, and parsing `CanDelete` bodies without a status check.

A test should make a helper fail on each of its failure paths and check that the status it returns is the chosen failure value and never the caller's prior value. A second test should run a 200 call followed by a failing call on the same variable. The branch guarded by `statusCode == 200` must not run after the failure. For the PUT-then-`Order` sequence, a failing PUT should mean no `Order` POST is sent.